In the fee collection form, each row of the dues list starts with the due date (or, for transport, the month), and the fee name comes second. The cashier ticks the checkbox in the first column, so the box sits next to a date rather than the fee it selects. This is easy to get wrong when a student has several tuition instalments, transport months and extra fees all due. The fee name should lead each row, followed by the due date or month and then the amount. The printed receipt must keep its current column order.

Today AddDue takes Kind, Due, DueText, Particulars and Amount. It creates the ListViewItem from DueText, then adds Particulars and Amount as sub-items. All three callers pass values in that order. Fee dues pass the formatted duedt and FeeName. Transport rows pass tMonth and the literal "Transport". Extra rows pass the formatted dueDate and particulars. So the item text, which carries the checkbox, is always the date or month.

The fix is to make Particulars the item text and DueText the first sub-item. I will also swap the two parameters in AddDue's signature and at every call site, so the order of the arguments matches the order of the columns. The alternative is to keep the signature and only change which value goes into Items.Add. That leaves callers passing date-then-name into a method that shows name-then-date, which invites mistakes later. Reordering the columns' DisplayIndex would only change the display: item.Text would still be the date, and the checkbox would stay with it. The ListView's column headers probably also need swapping so the labels match, and that still needs a look. Amount stays at SubItems(2), so ShowTotal and anything else reading it should be unaffected, though that is worth checking.

The receipt table built from CheckedItems adds item.Text first and SubItems(1) second. After the swap that would put the fee name in the first column and the date under "Particulars". I will add SubItems(1).Text first and item.Text second, so the printed receipt keeps its layout. Transport is the odd case because its DueText is a month name, not a date. It still fits the same slot.

In the tests, the Dues helper should rebuild the string as sub-item 1, then text, then amount, so the existing expectations stay readable as "date name amount". The S2 fixture should gain monthly transport dues and an extra-fee excursion so that all three kinds appear. The test should tick a mix of kinds by index, save, and check that only the unticked dues remain afterwards. It should also confirm the receipt still prints.